Two helpers misbehave. Taking a range out of the thread-safe byte buffer returns and removes bytes from the front instead of from the requested start position. An XTEA key of the wrong length is accepted silently, leaving an unusable cipher. Both should behave correctly and be covered by tests.

In `ThreadSafeBuffer.TakeRange`, the count is clamped to what remains after `start`. The loop then adds `base[0]` and removes index 0 on each pass, so `start` is ignored and the head of the list is taken. Reading and removing at `start` on each pass is enough, because each removal shifts the next wanted element into that index. My test adds 1 to 5, takes two bytes from index 2, expects 3 and 4, and expects 1, 2, 5 to remain. That checks both the returned slice and what is left in the buffer.

In XTEA, the constructor and `importKey` catch `ArgumentOutOfRangeException` under a "key length error" comment and do nothing else, so a bad key goes unnoticed. I throw a plain `ArgumentException` reading "XTEA Key needs to be 16 bytes long exactly" instead of letting the original exception escape. It names the real problem, and xUnit's `Assert.Throws` matches the exact type. The test covers a ten-character string passed to the constructor and an eight-byte array passed to `importKey` on an otherwise valid instance.